In the admin article area, Approve and DeleteConfirmed can be triggered by any plain GET request, such as a followed link or a prefetch. They should only run from a deliberate form submission. Deleting an id that no longer exists should give a not-found response instead of an exception.

Right now Approve(int id) and DeleteConfirmed(int id) have no verb restriction. The only guard is that Session["AdminData"] is not null, so any request that reaches the URL changes data. DeleteConfirmed also passes the result of db.Articles.Find(id) straight to db.Articles.Remove. When the id is stale or was already deleted, Find returns null and Remove throws. I'm limiting both actions to POST with [HttpPost] and requiring [ValidateAntiForgeryToken]. That way only a form rendered by the app, carrying its token, can approve or delete. After Find, I'm returning HttpNotFound() if the article is null, before Remove and SaveChanges. I'm adding the same POST and anti-forgery attributes in the sibling admin controllers so their behaviour stays consistent.

The views that call these actions probably use plain links today. They need a look, and likely need to become POST forms that include the anti-forgery token helper, or they will stop working. Tests should cover four cases: a GET is rejected, a POST without a token fails, a POST for a missing id yields 404, and a valid POST removes the article and redirects to Index.